When a mission slot is refilled, it gets the template quest object itself rather than its own copy. Two slots that draw the same template share one quest's progress. Activating the slot also marks the template as active. Each slot should hold its own independent quest, and the templates should stay untouched.

Today the refill loop picks a random index into questsInList, casts the element to Quest, and stores that same reference in myMissions.myQuests[i]. It then sets active = true on it and saves. The comment already notes that the same template can be picked repeatedly. When that happens, two slots point at one object, so their progress moves together. The template's own active flag also becomes true, which corrupts the pool for later draws.

I'll build a new Quest for the slot that copies only myQType, count and reward from the template. The new quest leaves progress and active at their defaults, and active is then set on the copy. Any other fields Quest may carry would not be copied, so I should check the class. A test should fill every slot via AddMission. It should then assert that no slot is reference-equal to any entry in questsInList and that every template's active flag is still false.